The Aquarius calibration properties still use the old names for the balance type enum members. The serial setting properties use old names too. These no longer match the renamed enums. The balance type choice has to offer USB and RS232 again and default to USB, so that the calibration settings build and behave as before.

Right now BalanceTypeProperty fills its selectable list with EBalanceType.BalanceConnectedInternal and EBalanceType.BalanceConnectedRs232, and it defaults to the internal one. The enum now uses the eBalanceType_ prefix, so those members are gone. Other code has stale members too: the RS232 visibility check, the module-test-settings branch and the baud-rate, parity and stop-bit properties. That code has to move to the new names together with this file. I map BalanceConnectedInternal to eBalanceType_Usb and BalanceConnectedRs232 to eBalanceType_RS232. I keep USB as the constructor default, so the default stays on the non-RS232 choice it had before.

I could add aliases in the enum instead. That would leave two names for one value, and the list of choices should contain exactly the two members the device supports. One edge case is stored XML that may still hold the old names. That probably needs a look wherever XmlAttributeName is parsed. A test should check that EnumList holds USB then RS232, that USB is the default, and that choosing RS232 turns on ShowRs232Data.